Two tutorial hints, step 25 (inventory) and step 34 (building), misbehave when the rope menu is open. They should wait until that menu closes and then show their own step's text. The meat pie's second info line should show its own text. Choosing Use with nothing selected should do nothing and throw no exception. The rule tests should cover all three so they do not regress.

Only the test class changes here, so I am adding regression coverage for three behaviours. I will still have to check in the tutorial, icon and controller code that each one actually holds. For the hints, a theory over steps 25 and 34 starts the Island scene and waits. If PlayerInter.RopeUp is not already set, it opens the rope menu through the Canvas MenuRope command. Then it calls ShowTutorialStep with the step and waits 2.1 seconds. The assertion compares Tut.TutorialText.text with the localized "#TutorialStep" + step. A stale or wrong step's text would fail it.

The meat pie check finds Icon_MeatPie in P.Icons by name, reads the Text on its "Info2" child, and expects the localized "#GameIconMeatPieInfo2". That catches the line showing another item's text. The same fact runs "FPSController UseObject" with nothing chosen and asserts the output has no "Exception". For this I need System.Linq for First and UnityEngine.UI for Text. Going through the play commands, not calling components directly, tests the path a player actually takes.